Expressions that average across containers, or that expand a top-level context into per-sample expressions, throw a null reference error when no numeric data is loaded. In that case they should behave as if there is a single container, so evaluation still works.

Two places in this expression class read NumericData.NumContainers directly. One is AverageAcrossContainers, which builds one PositionExpression per container and flattens the values. The other is the branch that turns a top-level context into SampleExpressions numbered from 1. When NumericData is null, both dereference it and crash. A null NumericData is probably a legitimate state, for example before data is attached or for purely symbolic evaluation.

The fix is a null-conditional read with a fallback of 1: NumericData?.NumContainers ?? 1. This keeps the one-based indexing, so index 1 is still produced, and matches the natural meaning of a single implicit container. A fallback of 0 would give an empty range, so nothing would be averaged and the top-level context would expand to nothing, which is worse. Other uses of NumericData in the file still need a look. Tests should cover a null NumericData and check that the top level yields exactly one SampleExpression with index 1 and that the average uses container 1.